Hovering a crew list entry can throw a null reference when the matching character has no outline component. Hover-begin should tolerate a missing outline, just as hover-end already does, so that hovering the crew list never errors regardless of setup.

In CharacterSelectable.SetMatchingUISelectable I subscribe two delegates to the crew entry's hover events. The OnHoverEnd handler guards against m_outlines being null, but the OnHoverBegin handler calls m_outlines.SetHovered(isHovered: true) unconditionally. The doc comment even admits this asymmetry. So for any character whose outlines were never assigned, hovering its crew entry throws on begin, even though ending the hover would be fine. The fix is to wrap the begin call in the same null check the end handler uses and to update the summary so it says both handlers check for null.

I prefer a local guard over forcing every character to have outlines, because the end handler already treats a missing outline as a legitimate state. The hover wiring in CrewMemberUISelectable gets the same treatment for m_hoverHierarchy. A test should hover a crew entry whose character has null outlines and expect no exception on begin or end. It should also confirm that a character with outlines still gets SetHovered(true) on begin.